Animated avatars break after they are set: the method that receives the avatar stream disposes it right away, but an animated bitmap still needs that stream to read its later frames. Animated avatars should keep playing, while other images and failed decodes still release the stream.

Today setAvatarImage takes ownership of the MemoryStream and disposes it in every case. In the animated branch it builds a System.Drawing.Bitmap from ms, assigns it to AnimatedBitmap on the PELLERIX AnimatedImage, calls StartAnimate, and then falls through to the disposal. A GDI+ bitmap made from a stream needs that stream for its whole lifetime. Advancing frames reads from it, so once it is closed the animation probably fails or stops on the first frame.

The smallest fix is to return right after StartAnimate, so the animated path skips the disposal and the bitmap keeps the stream. Copying or cloning the bitmap would still depend on a stream, or could lose frames. I still need to check that the disposal is not inside a finally block, because a return would not skip that. A failed Bitmap construction must still dispose the stream. The doc comment needs updating to describe the new ownership rule.

A test should set an animated GIF and step through several frames without error. It should also confirm that a static image and invalid data still leave the stream disposed.